The wheel of fortune's stopper turns together with the wheel. So the same field always ends up next to it, and the daily spin always pays the same reward. The stopper should stay fixed above the wheel, so that the field where the wheel stops decides the prize.

Right now the host setup places the six fields around the wheel's axle by rotating Vector3.up in 60° steps about x. It then sets the stopper's localPosition to (0, 1.2, 0). That is a local offset, so the stopper probably sits inside the wheel's hierarchy. The wheel's Rigidbody turns it about its x axis, so the stopper turns with it. WheelOfFortune.CheckField then always finds the same field nearest the stopper, whatever the swipe was.

I want the stopper to be its own object outside the turning wheel. I'll take it from a separate WheelStopper prefab through the file's Prefab helper and assign it to wheel.StopperTransform. I'll place it by world position, 1.2 above the wheel's position, rather than by a local offset. Keeping the stopper as a child and counter-rotating it each frame would fight the physics, so I'm not doing that. The comment needs rewording to say the stopper stands still. The daily wheel test should stop assuming one particular field, and with it those extra 10 coins. It should assert only what every field pays, which is 10 XP, collected from the scene.